Layout code uses CrispBudgetMs as a pixel inset, a name that reads like a millisecond budget. The file picker, warning banner, repeat label and layer-panel buttons all use it. Each of these spots should state the plain 12-pixel inset it actually means, so reading or retuning layout does not silently depend on a timing constant.

In the layer panel's action row, the new-layer button's left inset and the `pair` edge of the five right-hand buttons both come from CrispBudgetMs. The comment even says the inset is meant to match on both sides. Judging by its name, CrispBudgetMs is a time budget, and the layout only works because its value happens to equal 12. If someone tunes that budget, the buttons shift with it. I want to write 12f directly at both places, so the symmetry the comment describes stays explicit, and reword the comment to match.

The same misuse shows up elsewhere, and I'm fixing those alongside. These include the file picker's places column and browse width, the warning box padding and the repeat-span label offset. Other borrowed names go too: UiLargest for the 2 m size cap, MaxRepeat used as a shape and as a text limit, CrispLimit as 95, and CopySlack as an alpha. Pulling a shared layout constant out of the timing name is an option, but the intent here is readable literals. A check should pin that the right-hand buttons still end 12 px from the box edge and the new-layer button starts 12 px in.